The control's internal property that exposes the current interaction state (label edit, drag selection, column resize and so on) is called SelectionState. It returns an InteractionState, while a separate type is also named SelectionState. That makes the code confusing to read and easy to misuse. Rename the accessor and its setter so the names match what they hold, with no change in behaviour.

Today the internal getter SelectionState returns this.interactionState, which is of type InteractionState, and SetSelectionState stores one. SelectionResult, meanwhile, returns the actual SelectionState type. So lines like `SelectionState selection = SelectionResult` sit next to `InteractionState state = SelectionState`. In the scroll handler, the switch on SelectionState.State and the drag-rectangle call that reads SelectionState.DragSelection both look like they are about selection, when they really read interaction state. I want the getter named InteractionState and the setter SetInteractionState. Renaming the SelectionState type instead would touch far more code and would still leave the accessor name wrong.

This is purely mechanical. Every caller has to follow: the mouse handlers, the click and label-edit logic, GetSelectionRectangle, the layout code that reads ColumnResize, and this scroll path. The comment that mentions SelectionState.DragSelection should change too. A property named the same as its type is legal in C#, but I should check that no place fails to resolve. The existing tests should pass unchanged, because behaviour does not change.